The tool-window controller's naming has drifted and is hard to read. The backing fields for the brokers and infrastructure panels don't match the properties that expose them. The caption constant for the "All the rest..." panel is capitalised differently from everything around it. The per-window GUID is named as if it belonged to the assembly. There are spelling mistakes in a comment and in the tab-icon resource name.

Please tidy these names so the three panel-creation paths read the same way. The panels must behave exactly as they do now: the same captions, heights, docking, auto-hide and icons.

The controller creates three tool windows (brokers, infrastructure, and "all the rest") lazily. Each creation method checks whether its field is null. If so, it loads the ToolWindows assembly, makes a new GUID and calls CreateToolWindow with a caption constant. It then sets a height of 400, 800 or 1200, docks the window and sets a tab picture. Finally it adds the window to the main window's linked windows and looks the window up again by caption to turn on AutoHides. The logic is fine. The names are what make it harder to follow than it should be.

There are four naming problems. First, the private fields toolBrokersWindow and infrastructureBrokersWindow sit behind properties called BrokersWindow and InfrastructureWindow, and the second field even says "Brokers" when it holds the infrastructure panel. The third field, allTheRestWindow, already matches its purpose, so I align the other two with it as brokersWindow and infrastructureWindow. Second, the local asmGuid is misleading. It comes from Guid.NewGuid() on every creation and identifies the window, not the assembly, so I call it windowGuid in all three methods. Third, the public caption constant allTherestWindowCaption has a lowercase "r" that breaks the camel-case pattern of its siblings. Fourth, the "Singelton" comment and the SychronizeList resource are misspelled.

The private fields and the local variable are confined to this class, so renaming them is purely local. The public properties keep their names, so nothing outside depends on the field change. The caption constant is different because it is public. Any other code referencing allTherestWindowCaption probably needs updating in the same change, and I need to search the project for it. I considered keeping the old name as an obsolete alias, but that leaves the inconsistency in the public surface. A straight rename is cleaner, and the compiler will flag every stale reference. The string value "All the rest..." stays the same, so the caption users see does not change.

The resource rename reaches beyond this file. ToolsResource.SynchronizeList only compiles if the resource entry and its generated accessor are renamed too. Presumably that means the resx entry and the designer file, which both still need a look. The image itself must stay the same bitmap, or the tab icon changes.

One subtlety matters for correctness. Each method looks the window up again with LinkedWindows.Item(caption) after linking it. That lookup only works if the caption passed to CreateToolWindow and the one passed to Item are the same constant. In the all-the-rest method both uses of the caption constant have to move to the new name together. Renaming only one would either fail to compile or, if an alias were kept, silently risk a mismatch. The existing comment about keeping those two in step remains accurate. The null guards and the one-GUID-per-creation behaviour are unchanged, so repeated calls still reuse the first window.

The main check is that the project builds with no stale references to the old constant or resource name. Beyond that, a test or manual run should pin down the unchanged behaviour. Each creation method should produce a window with the expected caption, heights of 400, 800 and 1200, IsFloating false, the expected tab picture and AutoHides true. Calling each method twice should leave a single instance, and BrokersWindow and InfrastructureWindow should return the created windows.